When an action's start notification throws, the action stays stuck in ActionBeingExecuted and can never be started again. This happens for both synchronous and asynchronous starts. After a failure the action should go back to ActionAvailable, and the exception should still reach the caller or the exception policy.

Today the async start sets State to ActionBeingExecuted on a thread-pool task and then calls startNotification. If that call throws, the task faults and LogExceptions hands the error to the exception policy, but nothing resets State. The comment even says it is left at ActionBeingExecuted. The synchronous Start has the same gap, so I'll fix both the same way. I'll catch around startNotification, set State back to ActionAvailable and rethrow. That keeps the fault path into the exception policy and the caller's exception unchanged. I could reset State in a finally, but a finally would also run on success, where State already passes through ActionStartableSucceeded. A catch keeps the failure path from reporting ActionStartableSucceeded at all.

Listeners will see ActionBeingExecuted and then ActionAvailable, raised on the pool thread as before. The comments need updating. The existing async test expects ActionBeingExecuted after the policy logs "stage stuck", so it should now expect ActionAvailable. I'll also add a sync test: a notification that throws TimeoutException should be rethrown and leave State at ActionAvailable.